The summary on the Composition class no longer describes the scene and data-file format it reads. Anyone writing scenes or data files by hand has to dig through the loader to learn which keys and value forms are accepted, and should not have to.

Today the summary says that each scene is a list of (object name, component type, field values). It says values follow Unity's JSON form, that a string names a scene object or asset, that an inline JSON object makes a new asset, that "$type" names the asset's type, and that a UnityEvent takes "Object.Method" strings. That is incomplete. Authors probably also rely on event arguments after a colon, on "$type" for plain values, on object keys such as "$components", "$children" with "$name", "$active", "$position" and "$tag", on "$resource": true in data files for Resources loading, and on two dictionary forms. I still need to confirm each of these against the parsing code before documenting it.

I'm only rewriting the comment, with no code change, so behaviour stays the same. I'll keep the wording terse and in the existing style. I'll also state that UnityEvent entries are kept as persistent calls, since that affects how they serialize. No test is needed, but the listed keys must match the real key strings exactly.